Re-running a layout on panes that are already in a docking area does not work. Docking the area's own pending item again, or calling side-by-side or stacked layout with the panels already there, trips over the locked child list. Re-applying the default layout (Dispatch over Map, Property to its right) to panes already in place should work.

In the LockedControlCollection, DockItem, LayoutSideBySide and LayoutStacked each set Parent to null on the incoming controls first, and only afterwards call RemoveAllControls. When a control is already a child of this owner, clearing its Parent goes through the collection's locked Remove, which probably refuses or throws. So any re-layout of controls already in place breaks. Examples are docking the item that GetPendingItem returns, or laying out the panels from GetLeftPanel and GetCenterPanel again.

Adding a special case for children of this owner would mean checking each argument. It is simpler to reorder: call RemoveAllControls first, then clear the parents and set Dock. RemoveAllControls empties the list through its own path, so by the time Parent is cleared the controls are no longer children here, and foreign controls behave as before. In DockItem, ResetPanels also runs before the parent is cleared, and the comment about ChildChanged stays valid. The test should dock the pending item and confirm it is still pending. It should then lay out the left and center panels side by side, then stacked, and check that the expected panel comes back and that the count is three. I will call the collection's public methods through reflection.